The trip service methods each decide whether the app shows a loading overlay while they run. Some pass true and some pass false, with no clear rule. Trip lists load silently, while asset validation, picking, counters and trip details show a spinner. A data service should not make a user-interface choice. It makes the service harder to reuse and test, and it can cause a doubled spinner or a missing one when a screen also manages its own busy state. Whether to show a loading indicator should be decided by the screen that starts the work, not by the service.

Every public method in this service wraps its work in a lambda passed to a shared helper, and each call ends with a `showLoadingIndicator` argument. The trip list fetches (`GetTripsForBranchTransferSend`, `GetTripsForBranchTransferReceive` and the one above them) pass false. So do the call that returns a plain response and the final post at the bottom of the region. `ValidateAssetForTrip`, `PickAssetForTrip`, the delete and post actions, `SetNextDeliveryCounter` and `GetSortedTripDetails` pass true. The helper probably shows or hides a global overlay based on that flag, which means a service class is reaching into UI state.

The root problem is where the decision lives. The service cannot know whether its caller already shows a busy state, or whether the call runs in the background. A list refresh and a scan validation may each want different feedback depending on the screen. Flipping individual flags would only move the inconsistency around. Setting the parameter to false everywhere would still leave a UI concern in the service's signature. I would rather drop the argument at every call site so the service just does I/O and error mapping. The view models that start these operations then own their busy indicators.

This only works if the shared helper stops accepting the flag and stops touching the overlay. That lives in another file and has to change with this one, along with any other services that pass the same argument. I also need to check the view models that call the methods which used to pass true: asset validation and picking, the delete and post actions, the delivery counter and sorted trip details. Each of them needs to show its own indicator, or scanning will lose visible feedback. Callers of the methods that passed false probably need nothing new, but I should confirm they are not relying on some implicit default. The last call in the region has the closing brace and the argument on separate lines. Collapsing it to the same `});` form as the others keeps the file consistent.

One edge case is error paths. If a view model shows an indicator and the service throws from `PostAndThrowIfError` or `DeleteAndThrowIfError`, the indicator must still be hidden, so the view model needs a try/finally or its equivalent. Another is overlapping calls, for example a validation fired while a list is loading. Indicators owned by the caller should be scoped so that one finishing does not hide the other's spinner.

Tests should pin down that these service methods no longer invoke any loading or dialog service, whether they succeed or throw. They should still return the same `ApiResponse` data and error mapping as before. On the view model side, tests should check that the busy state is set while validation or picking is in flight and is cleared after both success and failure.